The order-to-dispatch screen on the terminal has several faults. The document-age warning fires for dates that should pass, and fails to block dates that are too old. The serial-number entry form never opens, so serial-tracked items cannot be scanned. A failed order-line save still reports success. Deleting a line removes the wrong stock movement, or none, and never rolls back the order's delivered quantity. The linked-document lookup is sent the order type where the order kind belongs. Each of these should behave correctly so that stock and order balances stay consistent.

The date check reads the day-limit parameter, which falls back to "-1", and compares it with `fark`, the day difference between today and the chosen document date. It warns when `gunsay > fark`. That is backwards. It fires for recent documents whenever the limit exceeds the gap, and lets old ones through whenever the gap reaches the limit. A zero or negative limit also produces odd results, when it should mean "no limit". The intended rule is to block only when a positive limit is configured and the document is more days back than that limit. So the condition becomes `gunsay > 0 && fark > gunsay`. I should check that `ikiGunFarkiCSharp` returns a positive count for past dates with the argument order used here. The edge cases to pin are a limit of -1 or 0 (never warns), a gap equal to the limit (allowed), and a gap one day over (warns).

The call to `SiparisinBagliOlduguIrsaliyeNumarasiAdresYerlesim` passes `gelen_sip_tip` twice. The fourth argument is clearly meant to be the order kind, `gelen_sip_cins`, so I only swap that argument.

In the serial loop, the first check returns as soon as the scanned-serial list is empty. The second check, which would open `frmTerminalSeriTopluGirisi`, tests the same condition and can therefore never be reached. The user never gets the chance to scan. The right order is to open the form when no serials have been scanned or the scanned quantity is zero, and only return if the list is still empty afterwards. The later branch on a non-zero `okutulanMiktar` stays as it is. I also need to confirm how the loop ends when the user closes the form without scanning anything; the follow-up empty check should cover that.

After the order-line insert, the code waits and then shows "Sipariş Satırı başarıyla eklendi" whatever `sonucx` holds. I want a failed save to show an error and leave the method, so the remaining-quantity lookup and any later steps do not run against a line that was never written.

Line deletion has the most to fix. The selection handler takes `secilenSatirID` from SubItems[0], but the DELETE matches it against `sth_Guid`. The row's GUID appears to sit at index 6, with `sth_sip_recid_recno` at index 5. The handler also reads the quantity from index 3, which is probably some other column. I will add `sth_miktar` as a new last subitem when filling `lvListeUstBilgiEvrak`, and read the GUID from 6 and the quantity from 7. The value stored in `sip_Guid` is really the order's record number, not a GUID. So the two SIPARISLER updates should filter on `sip_RECno` using `SqlSayisi`, not compare `sip_Guid` to a string. I keep the variable name to limit churn, even though it is misleading. I should check that the column positions really are 5, 6 and 7 given how the item text and the earlier subitems are built.

The selection handler also keeps the previous selection when nothing is selected, so a stale ID could be deleted. At the start of the handler I reset `secilenSatirID` to "0" and hide `pictureSatirSil` and `lblSatirSil`. The code after the loop probably shows them again when a row is found, and I need to confirm that. Tests should cover these cases: deleting a line removes exactly that movement; it reduces `sip_teslim_miktar` by that line's quantity and reopens the order; clearing the selection hides the delete controls; and a failed save shows no success message.